USERS_DAL keeps a long block of per-instance Oracle fields (connection, command, reader, adapter, error and parameter objects) in the same file as its query methods. The data-layer classes are being reorganised so one class can span more than one file. USERS_DAL should support that, with this file holding the connection-string setup and the methods, and behaviour unchanged.

Today USERS_DAL reads _ConnectionString once, at construction. It also declares instance fields that every method reassigns on each call: _conConnection, _cmdCommand, _dtrDataReader, _dataAdapter, _RefCursor, _ERR_MSG and the parameter objects such as _USERNAME and _CRG_COM_ID. I am making the class partial and taking that declaration block out of this file, and I keep _ConnectionString here. Methods such as LoadAll probably still use those names. So the other partial part must declare every one of them with the same name and type, or the build breaks. I still need to check that every field I take out is declared there. I am not turning them into locals in this step. That would touch every method and change how long the reader returned by LoadAll keeps its connection.

Other files move ErrMsg from out to ref when calling the branch and group data layers. USERS_DAL's own ErrMsg signatures and their callers still need a look, so both sides agree. A build, plus a check that LoadAll and the other methods return the same rows as before, should confirm nothing changed.